When a batch insert of group check-up people fails partway, the rows written before the failure stay in the table while the caller is told the whole batch failed. A failed batch should leave nothing behind, so the data matches the reported state and the batch can simply be resubmitted.

The batch insert opens a DbEntities context, loops over each t_ttgzb, updates num and name for error reporting, and calls db.t_ttgzbs.Insert(p) one row at a time. A comment even says it does this with no transaction. If, say, the second row throws, the catch sets State to 2 with a message ending in the row number and name, but the first row is already committed. I want all-or-nothing, so I'll open a transaction from db.DataAccessor.CreateTransaction() before the try. I'll commit after the loop, before the success message and State 1, and roll back in the catch. That is simpler than tracking and deleting the inserted rows by hand. Does the transaction need disposing, or does the context's using block cover it? That still needs a look.

The comment about num and name describing the previous row still holds, since the reporting is untouched. I'll update the no-transaction comment. In the test where 1030000013 goes in first and 1030000010 then fails with "号码：2重", the expectation flips. GetModelBytm(1030000013) must now return null, while State stays 2 and the message is unchanged.